The rule "windows are measured on their face wall, everything else on its back wall" is written out as the same three-way check of PingKaiWin, LuoDiWin and PiaoChuangWin in several places. These places include drawing the door marking lines, computing the marking-line lengths in ShareMethods, and applying an edited length. The copies must agree, or lines get drawn against one wall and moved against another. I want one shared definition that every caller uses, so adding a window type is a single edit.

Right now display2DDoorLine uses the window-type test twice. First it combines it with a null AttachedWallBackGUID check to return early for non-windows that have no back wall. Later it uses it to choose AttachedWallFaceGUID over the back wall when it resolves the GaiaWall. The marking-line edit handler, further down the class, repeats the test to pick curLineWallGUID, and again to decide whether to move along the face wall line with isInsideWall set. ShareMethods builds its own onFace flag from the same three enum values. The behaviour is right, but nothing keeps these copies in step.

I'll add a public static predicate on AccurateDrawCreateGObj that takes a DoubleFaceAttachment and returns true for the three window types. I'm making it static instead of an instance method because ShareMethods reaches the class through AccurateDrawCreateGObj.current, and the predicate doesn't depend on any instance state. It also gets a doc comment that states the face-versus-back rule. I'd rather not put this on the attachment type itself, because the rule is about how this drawing code measures, not about what the attachment is. Each site keeps its own extra conditions. For example, the early return still checks AttachedWallBackGUID == null only when the predicate is false, so a window with no back wall still draws.

Every caller needs updating, in this class and in ShareMethods, so that none of them drifts. A test should check that the predicate is true for PingKaiWin, LuoDiWin and PiaoChuangWin, and false for a door. It should also confirm that a non-window with a null back GUID still produces no lines and that ShareMethods still returns 0 in that case.